The diagnostic that jumps a siege straight to the assault builds its two attacker engines in the wrong slots: the siege tower sits where the ram belongs and the ram sits in a tower slot. The staged siege should be one the game's own slot rules accept, so the diagnostic exercises a real, valid assault.

The diagnostic setup knocks the left wall to zero health and then fills attacker slots 5 and 6. It makes slot 6 a SiegeTower and slot 5 a BatteringRam, and sets each one's BuildProgress to SiegeWorksRules.BuildMinutes for its kind so both count as finished. The attacker layout that FitsSlot follows puts the artillery first, then the towers, and the ram in the last slot. With AttackerSlots at 7, the last slot is 6, and slot 5 is a tower slot. So the setup has the two kinds swapped, and the state it builds is probably one that FitsSlot or the invariant checks would reject.

I am fixing the setup, not the slot rule, because the rule is what the game plays by and the diagnostic should follow it. The fix is to swap the kinds so slot 6 is the ram and slot 5 the tower, and to correct the comment to match. The build progress still comes from each engine's kind, so that part needs no change. A test should build this diagnostic siege and check that each engine fits its slot and that no invariant errors come back.